The test that checks Windows Phone parts only report needing the phone player also swaps the global Dispatcher invokers for plain synchronous ones and never puts them back. That leaks state into other tests and muddles what the test is about. It should cover only the Windows Phone messages.

Right now the test hooks a TextWriterTraceListener to a StringWriter and drives the Windows Phone parts. It then asserts the exact trace text: one WPMessageBox line and two WPWebBrowser lines, each saying it only works in the Windows Phone player. It also asserts that `answered` stays false. After that it assigns two lambdas to `Dispatcher.InvokeOnUIThread` and `Dispatcher.InvokeOnAppThread` and checks with `Assert.Same` that they read back unchanged. Those members are probably static. Nothing restores them, so any later test that relies on the host's real invokers would run against synchronous stand-ins, with results that depend on test order.

I could save and restore the old values in a finally block. But the check is only a setter round-trip and has nothing to do with Windows Phone, so I'm dropping it and renaming the test to match what's left. Whether the Dispatcher round-trip needs its own isolated test elsewhere still needs a look. The remaining test should keep pinning the exact trace output (with "\r" stripped) and that `answered` is false.